In the draw screen for a tournament event, once a draw is validated and the mats are regenerated and pushed to clients, the screen still shows the old pool view and its validation buttons. A user can then validate the same pool again. After validation the screen should clear the current phase and pool selection and hide those buttons.

Right now the validation handler loops over the mats, regenerating each export with GenereTapis and updating the clients with UpdateTapis, then returns. It leaves _phase and _poule set. The control in grid1 at row 0, column 1 stays where it is, and ButValider and ButValiderResult stay visible. The UI keeps presenting a pool that is already committed, and a second click would probably run the validation again against stale state.

After the mat loop, I'll null _phase and _poule and find the child of grid1 at row 0, column 1 with Grid.GetRow and Grid.GetColumn. If it exists I remove it, since that cell may already be empty. Then I collapse both validate buttons. Removing the child is cleaner than leaving a hidden, stale control that could be revived. Other code that reads _phase or _poule probably needs a check for null handling. A test should check that after validation the cell is empty, both buttons are collapsed, and selecting a new pool restores the view.